The journal no longer builds against the current player rig API. It still compares the rig type against an `XR` value, while the rest of the project now calls the headset rig `VR`; the screenshot flow, for example, now checks `VR` instead of `ML_HandRig`. Its imports are also out of date: server communication types can no longer be reached through a namespace import, and the Playmaker namespace is no longer needed.

The journal should compile again and keep its current behaviour. In VR, the journal panel, the media browser, text entry and the title-field focus handlers work as before. On desktop, hotkeys and the rig are still disabled while editing and re-enabled afterwards.

The journal's headset-versus-desktop decisions all rest on one comparison: `SpacesRigManager.Instance.CurrentRigType` against `SpacesPlayerRigType.XR`. A getter returns true when the rig is XR. The close path uses the in-world journal panel for XR and re-enables the menu hotkey only when the rig is not XR. Opening and closing the media browser disables or re-enables hotkeys and the rig only off XR. The same guard wraps the text field focus handling. `OnXRTitleFieldFocusStart` and `OnXRTitleFieldFocusEnd` both return early unless the rig is XR.

The rig type enum now names the headset rig `VR`. That is probably a merge of the old `XR` and `ML_HandRig` entries, since the screenshot code moves from `ML_HandRig` to `VR` as well. Every `XR` reference in this file therefore stops compiling. Each check is meant to ask "is the player in a headset?", so every one maps directly onto `VR`. Keeping the equality and inequality exactly as they are matters. A flipped operator would leave desktop users with hotkeys stuck off, or VR users with hotkeys toggled when they shouldn't be.

I'll also fix the imports. `Melritec.Spaces.Platform.ServerCommunicationCore` is now a class rather than a namespace, so a plain `using` fails. A `using static` brings its nested types and static members into scope without touching the call sites. The alternative is qualifying every use with the class name, which changes far more code for no gain. The `Melritec.Spaces.Playmaker` import goes away because nothing here needs it anymore. If something still does, the compiler will say so, and I'll check that before settling.

I'm leaving method names such as `OnXRTitleFieldFocusStart` as they are. They are probably wired up as UI event targets in prefabs or scenes, and renaming them would silently break those bindings. The "XR" in the method name is cosmetic; only the enum value has to change. The comment in the close path already speaks of VR, so it stays accurate.

Beyond this file, I need to search the project for any remaining `SpacesPlayerRigType.XR` or `ML_HandRig` references. If the enum's integer values shifted when entries were merged or renamed, any serialized fields storing a rig type in scenes or prefabs could now point at the wrong member. That still needs a look. Other callers that relied on `ServerCommunicationCore` as a namespace will need the same `using static` treatment.

A test should pin down the behaviour split by rig type. With a VR rig, closing the journal uses the in-world panel and leaves the menu hotkey alone. Opening and closing the media browser does not touch hotkeys, and the title focus handlers run. With the desktop rig, the media browser and text editing disable and then re-enable hotkeys and the rig, and closing re-enables the menu hotkey. The title focus handlers should return immediately. The property reporting VR should be true only when `CurrentRigType` is `VR`.